Notices in the announcement list can carry a picture id (textureID), but each row shows only its title, kind mark and text, so the picture never appears. A row whose notice has a picture should show it below the text. A row without one should show nothing extra.

Today the row's set-up fills the title and info labels, toggles hotMark and newMark from the notice type, then sets contentHeight from infoLabel.height. The textureID that the parser reads from the notice entry is ignored. I'll give the row a UITextureCtrl field, noticeTexture. Its game object is active only when textureID is above 0, and only then does it get SetTexture. The check must be done every time rather than only when there is a picture, because rows are probably reused by the collapsible list and one could keep an earlier notice's picture. I'm leaving contentHeight tied to the label. Whether the prefab needs a height that allows for the picture still needs a look.

The prefab needs noticeTexture wired. Unlike the marks, I don't null-check it, so a missing reference will show up at once. The test should open the announcement with two notices, one carrying picture 7, backed by a texture table entry and an AssetBundleLoader. It should check that the newest notice is listed first, its picture is active with myTextureId 7, and the other row's picture is inactive.